In the smith skill-enhance selection dialog, a few local names are hard to read. The alert setup method takes a parameter named just `text`, which sits right next to the label's own `text` property. The skill fusion request is held in a variable called `req3`, which says nothing about what it is. Rename both to descriptive names without changing any behaviour, so the dialog code is easier to follow and maintain.

`SetupLabelAlert(bool isActive, string text)` either hides the alert or shows `labelAlertArmsEnhance` and assigns `labelAlertArmsEnhance.text = text`. Both sides of that assignment end in `text`, so a reader has to stop and work out which one is the parameter. I'll rename the parameter to `alertText`. It is only used in that one assignment, and callers pass it by position, so they probably need no edits. I'll still search for any named-argument calls to be sure. In the skill-up request code, `req3` is built as an `APIRequestCardSkillFusion`, gets its `baseCard` and `selectSkillLevel` (the current `cardSkillLevel + 1`), and is added to `list`. The "3" hints at other requests that no longer exist nearby, so `fusionRequest` is the clearer name. It is a local, so all the uses are inside this method.

I'm deliberately not touching the `__userCard` naming, the 392/362 height logic, or how the request list is ordered. Mixing any of that in would make a pure rename harder to review. Nothing observable changes: the same label text, heights, request fields and list order. A test would only need to confirm that the alert text shown and the fusion request contents stay the same as before.